In the settings dialog, cancelling does not undo what I changed. If I toggle an option and then press キャンセル or Escape, the change stays in effect for the rest of the session as if I had confirmed it. Closing the dialog any way other than OK should drop those edits and leave the settings as they were stored.

Right now ConfigForm_Load calls Reload on each settings group: ApplicationSettings, ApplicationSettings2, ServerSettings, GameSettings, ViewSettings and VerificationSettings. It does this before binding, so the form opens on stored values. The bindings then write every edit straight into those settings objects. Nothing undoes that on cancel, so a toggled checkbox stays live in memory even though it was never saved. I could copy the values on open and restore them on close, but Reload already does the job and is what Load uses. So I'll handle FormClosed and reload whenever DialogResult is not OK. That covers the Cancel button, Escape via ConfigForm_KeyPress, and the title bar close.

To keep the six calls from being duplicated, I'll move them into a shared ReloadSettings helper and call it from both Load and the close handler. The handler also has to be wired up in the designer file next to the Load, Shown and KeyPress hookups. A test should open the dialog from the main window's menu, flip ChbApplicationProgressNight, and check that the setting changes while the dialog is open. It should then press ButtonCancel and assert that ProgressNight is back to its stored value.